The screen that builds the segment question views has grown untidy, and a cleanup is wanted with no change in behaviour. Some local names are misleading or noisy, such as a string named like an integer, an auth token copied into a second variable for no reason, and an adapter called `myData`. Pixel conversions are wrapped in repeated casts. The back-arrow icon is a bare escape literal that readers cannot recognise. The same tidy-up is going through sibling screens. The outcome should read clearly and keep all existing behaviour: the same icon, the same padding and sizes, and the same stored values read.

Right now the setup code reads the current app id, then reads the stored "GlobalEventId" string into a local called `intGlobleEventId` and passes it through `Convert.ToInt32` into `GlobleEventId`. Later it reads the "AuthToken" string into `savedAuthToken` and copies it straight into `authToken`. While building the question views it calls `Util.DipToPixels` many times, each wrapped in an `(int)` cast, for padding and for the 50-dip height of the free-text field. The spinner's adapter is a local named `myData`. The back arrow's text is set to the literal "\uf104", and `txtArrow` just above it uses a literal too.

None of this is a bug. It is naming and noise. The `int` prefix on a string misleads anyone reading it. The token copy adds a variable with no purpose. `myData` says nothing about what the adapter holds. The other screens in this sweep are getting the same treatment: an `eventId` local for the stored event id, the `authToken` read passed straight through, and shared icon definitions instead of raw glyph escapes. So I want this screen to match them.

I am renaming the string local to `eventId`, reading the token directly into `authToken`, and renaming the adapter to `choiceAdapter`. The `Convert.ToInt32` call stays as it is. This is a rename, not a change to how a missing id is handled, so that behaviour must come out exactly as it goes in. The same holds for the token: the same key is read and the same value reaches the continuation.

For the back arrow I am switching to `FontAwesomeIcons.fa_angle_left.ToString()`, the same expression another screen in this sweep uses for its back icon. The risk is in `ToString()`. If `FontAwesomeIcons` is an enum, or anything whose `ToString` gives a member name instead of the glyph character, the arrow would show the text "fa_angle_left" in the FontAwesome typeface rather than the icon. I still need to check that the expression produces the same character as "\uf104". I am leaving `txtArrow` on its literal for now, since I have not confirmed a matching named icon for it.

Dropping the `(int)` casts around `Util.DipToPixels` only works if that helper returns an `int`. If it returns a float, the calls to `SetPadding` and to the `LayoutParams` constructor will not compile. If it already returns an `int`, the casts are simply redundant. I need to confirm the helper's current return type. If that type is being changed as part of this sweep, I also need to check that its rounding matches what the old cast did, because truncation and rounding can differ by a pixel at some densities. The comments about the UI-thread continuation and the SelectedChoice placeholder stay as they are.

A test, or a manual check, should pin down three things. First, the back-arrow text equals the "\uf104" character. Second, the question text, the free-text field and the spinner get the same pixel padding and the same 50-dip height at a couple of screen densities. Third, `GlobleEventId` and the token passed to the segment request are the same as before for a stored value and for a missing one. If those hold, the change is a pure cleanup.